When a player switches local notifications on before the app is registered for them, the switch flips on once the device grants permission, but the saved preference stays off. The setting is lost and notifications remain disabled. The preference should be saved as on once registration succeeds, so the toggle and the stored setting agree.

Today, turning on the LocalNotification toggle while unregistered starts a registration request and sets _checkPermissions. The Update method polls every frame. Once NotificationManager.IsRegisteredForNotifications() returns true, it sets _toggle.isOn to true. But the toggle is probably already on from the user's click, so assigning an unchanged isOn raises no value-changed event. OnValueChanged(true) never runs, and the preference is never written. That handler is probably also what clears _checkPermissions, so the polling likely never stops either.

The fix is to call OnValueChanged(true) myself right after forcing the toggle on. That writes the preference and, I expect, ends the polling. I will still look at OnValueChanged to confirm that a true value while registered saves the pref and clears the flag rather than starting another request.

The test should cover the whole path. The pref starts false. The toggle is switched on and the pref stays false while the request is outstanding. After registration succeeds and a few frames pass, both the toggle and the stored pref should be true.